The test for this report screen only displays the view and checks that a document exists. It never produces PDF output, so a broken item layout, supplier layout, or tabular variant would go unnoticed. The test should exercise PDF output for all four combinations.

Right now the test calls `controller.DisplayView()` and asserts that `controller.ViewDocument` is not null, then closes the form. That tells me rendering produced something. It says nothing about whether `OutputToFile` works for the layouts the report supports. Grouping by item and grouping by supplier probably pick different layouts, and `OtherOutputCondition.IsTabular` switches to a table form. So there are four output paths, and none of them is covered.

I'll reuse `Part008aTests.AssertPdf` on the result of `controller.OutputToFile(pdf)` rather than write a new check, so PDF validation stays consistent across tests. The order is: item layout, item tabular, then set `Key2` to `KomokuID.None` and `Key3` to `KomokuID.Shiresaki` to regroup by supplier. Output that tabular, then set `IsTabular` back to false for the plain supplier layout. Toggling state in sequence keeps one form session and avoids reopening the screen. Each step must produce a valid PDF at the same path, so each call should overwrite the previous file, which probably needs confirming.